On the manufacturing properties screen, if an action started from the toolbar fails (refresh, print, print default and the rest), the exception escapes the click handler unhandled and can crash or destabilise the app. Failures should be reported to the user through the application's usual error display.

The toolbar handler tsManufacturingProperties_ItemClicked is an async void method that switches on e.ClickedItem.Name and runs actions such as closing the form, filtering the grid data into currentObj for printing, AppHelper.ShowPrintDefault and awaiting dgSearch for refresh. Because it is async void, an exception thrown after the await in dgSearch has no caller to catch it. It goes to the synchronization context, which in WinForms probably means an unhandled-exception dialog or the process ending. Synchronous failures, such as a bad filtered data source, also go unhandled.

I'll wrap the whole switch in a try/catch and pass the exception to AppHelper.ShowException(this, ex), which looks like the project's standard reporting helper. Guarding only the refresh case would still leave the print paths exposed, so I cover every case at once. The other handlers in this form should probably get a look for the same pattern. A test should throw from dgSearch and confirm the error is shown and the form stays open.